The data-model "flattened documents" REST parameter is built back to front. The key holds the literal "FlattenedDocuments" and the value holds the data-model key name, so requests carry a wrong query parameter. It should send the data-model key with the flattened-documents value.

Today Parametres.DataModelFlattened returns the tuple ("FlattenedDocuments", Cles.DATAMODEL). That is inverted compared with Rtk, which pairs a key name ("RTK") with a value constant (Cles.RTK_VALEUR). Anything that builds the query from Cle and Valeur therefore emits FlattenedDocuments=<data-model key name> instead of <data-model key>=FlattenedDocuments.

I will make Cle come from Cles.DATAMODEL and Valeur from a Cles constant named DATAMODEL_VALEUR_FLATTENEDDOCUMENTS, placed next to RTK_VALEUR. I prefer a constant to simply swapping in the literal, because it keeps all wire strings in Cles. That constant has to exist with the correct text, so I still need to check Cles. I also need to check callers that might have compensated for the old order. A test should assert that DataModelFlattened.Cle equals Cles.DATAMODEL and that Valeur equals the flattened-documents value, and ideally that the built query string contains that pair.